Resource directory nodes in the project tree lose track of which directory definition and which target produced them. The discovered reference carries only a recursion flag and a list of paths. Because of that, actions such as removing the directory from its target, and name-based matching, have nothing reliable to work with. Each discovered group should keep its originating definition and target.

Right now ResourceHeaderDiscovery gets a ResourceDirectoryReference and a CodeModel.Target in its constructor. It uses them only to build the base matcher arguments (RelativePath, IncludeSubdirectories) and the regex list from FileMasks, then forgets them. Later, CreateReference builds the node's underlying object from the found files plus Recursive and Directories. That is why ResourceDirectoryItem cannot get at the directory's Name or the target it belongs to. Yet GetName reads a.a.Name and RemoveFromTarget looks up settings through Underlying.c. So I'll keep both constructor arguments in readonly fields and hand them to CreateReference, which now returns the new FallbackHandler type with a holding the directory and c holding the target.

I could try to work the target out again from the paths, but that is fragile when several targets share one directory. Holding the references directly avoids that. ResourceDirectoryItem has to switch its generic argument and its MatchesSource check to the new type. A test should check that a created reference exposes the same directory name and target it was discovered for. It should also check that removing it from the target edits that target's settings.